In the cube code, the corner and edge conversion routines describe each of the 8 corners and 12 edges by passing bare numbers 1 through 6 for the colours that belong there. Nothing says which number is which colour, so checking or changing a corner's or edge's colour set means working out that mapping by hand. Mistakes are easy to make and hard to spot. I want those calls to say plainly which colours each corner and edge has. How the routines behave must stay exactly the same.

Right now the angle dispatchers branch on `angle` from 1 to 8 and call `ConverseAngleSetSingleXfirst` or `ConverseAngleSetSingleYfirst`. Each call passes `cube`, `angleFace`, `f1`, `f2`, `f3` and then three integer literals for the corner's colours, for example 1, 2, 3 for angle 1 and 6, 2, 5 for angle 8. The line dispatcher works the same way. It branches on `line` from 1 to 12 and passes two literals to `ConverseLineSetSingle`, from 1, 2 for line 1 to 6, 5 for line 12. Every branch ORs its result into `ret`, and any other value falls through to the final else.

The problem is readability, not behaviour. The literals are face colour codes, but nothing at the call sites says so. Two of the same number in one call, or a swapped pair, looks no different from a correct call. The numbering also appears to follow a fixed order: 1 and 6 are the opposite top and bottom faces, and 2, 3, 4, 5 run around the middle. You can only see that by reading all twenty-eight calls together.

I'll replace every literal with a named colour: 1 becomes YELLOW, 2 BLUE, 3 RED, 4 GREEN, 5 ORANGE and 6 WHITE. I'm keeping the if/else chains and the order of arguments as they are. I could fold the three dispatchers into lookup tables indexed by `angle` or `line`, which the repeated structure invites. That would change control flow and how out-of-range values reach the else branches, though, and I want this change to be purely a naming change that can be checked line by line. Tables can come later if wanted.

This only preserves behaviour if each name holds exactly the value it replaces. I still need to confirm where YELLOW, BLUE, RED, GREEN, ORANGE and WHITE are declared and that they equal 1 through 6 in that order. If they are an enum rather than int constants, the parameter types of the three ConverseXxxSetSingle methods need a look, since an enum argument would need a cast or a signature change. The order inside each call matters too. For angle 5 the order is WHITE, RED, BLUE, and for angle 6 it is WHITE, GREEN, RED. That differs from the top corners and probably encodes the orientation of the corner's faces, so I must map each value as it is, not "tidy" the order. The same goes for line 6, which is GREEN, RED and not RED, GREEN.

No other files need to change for this. Other places in this file that still use bare colour numbers should probably get the same treatment for consistency, but that still needs a look and can stay separate.

A test should check that nothing changed. For each `angle` from 1 to 8, in both the X-first and Y-first versions, and for each `line` from 1 to 12, run the dispatcher on the same input cube before and after the change. The resulting cube and `ret` should be identical. An out-of-range value for each should still reach the else branch. A cheap extra check is a test that asserts the six colour names equal 1 through 6, so that renumbering them later breaks loudly instead of quietly.